Test methods across the ToolFramework test suite all start with a checklist tag such as J4_, J6_ or J26_. The tags carry no meaning to anyone reading test output and no longer match how the tests are grouped into classes. They make names longer and make the test list awkward to scan. Every test should simply describe the behaviour it checks, for example UndoRedo_ThroughTheDocumentsCommandStack. The tests' bodies, attributes and inline data stay exactly as they are. A name that is too vague without its tag should be made descriptive.

In this command-test file, each [Fact] and [Theory] method name starts with a J-number: J4_UndoRedo_ThroughTheDocumentsCommandStack, J5_PropertyEdits_ByReflection, J6_ListEdits_EachUndoesExactly, J7_DictionaryEdits_EachUndoesExactly, J8_Grouping_MultiCommandMultiPropertyEditAndSort and J9_ResizeArithmetic_OffsetForEachAnchor. The same scheme runs through the document, editor-tool, property-grid, native-host and utility test classes, from J1 to J27. The numbers are not in order within a file, and they add nothing that the class name and the rest of the method name do not already say. Stripping the prefix is enough. The remaining part of each name already states the subject and the expected behaviour.

I could renumber the tags or move them into a trait attribute. But nothing in these tests seems to read them, and a trait would only carry the noise somewhere else. So I drop the prefix and keep the descriptive tail unchanged, so people can still find these tests under familiar words. Two names need a second look once the prefix is gone. J10_DocumentDetails becomes DocumentDetails, which reads acceptably inside DocumentTests. J24_Helpers would become just Helpers, which says nothing, so it becomes ToolUtil_Helpers, since that test exercises ToolUtil methods. I also need to check that no two stripped names collide within one class.

Only method names change. Bodies, the InlineData rows on the resize theory and the assertions stay as they are. Anything that filters or refers to tests by their J-prefixed names, such as docs, scripts or CI filters, would probably need a look. The main check is that the suite still builds, the test count per class is unchanged, and every test passes as before under its new name.